The reporting service interface in SabioAPI.Services.Domain declares tuple element names that differ from the ones its implementation uses. This affects ArmarDatosComprobanteAsync, ArmarDatosReporteAsync, ImprimirExportacionAsync and the detalleOverride parameter. The mismatch causes compiler complaints, and callers see different member names depending on whether they hold the interface or the concrete class. The interface signatures should use the same tuple names as the implementation, in line with the wider cleanup of unused usings, dead methods and over-exposed helpers, so the build stays clean.

Today the interface's tuples use lowercase Spanish names: (plantilla, datos), (archivo, conteoFilas) and (nomdet, lineaSql). The implementing methods probably name them differently, as (Reporte, Data) for the comprobante, (Fastre, Datos) for the report, (Archivo, Paginas) for the export and (Nombre, Sql) for the detail override. C# treats tuple names as part of the signature for diagnostics, so a mismatch between an interface and its implementation produces a compiler diagnostic. A caller typed against the interface reads .plantilla while the class exposes .Reporte, which is confusing.

I could rename the implementation to match the interface or the reverse. I am aligning the interface with the implementation because it is the code that actually builds these values, and the other files in this cleanup leave their bodies untouched. The two Armar methods end up with different names for the same idea (Reporte/Data versus Fastre/Datos). That is odd but faithful to the implementations; harmonising them is a separate job. For ImprimirExportacionAsync the doc comment still describes the second value as the row count, while the new name is Paginas. I need to check which is true and fix either the comment or the name.

The underlying types do not change, so binary shape is the same. Any caller that reads members by the old names (.plantilla, .datos, .archivo, .conteoFilas, .nomdet, .lineaSql) will break and needs updating. Positional deconstruction is unaffected. Named tuple literals passed as detalleOverride may warn about ignored names. A test is mostly the build itself compiling clean. A small check that ImprimirExportacionAsync's second value matches the expected row count would pin down the meaning behind Paginas.